When a chat row is created but its prefab lacks the expected script (the list-item script for ordinary messages, or the donation script for a gang mate's consumables request), the code bails out before attaching the new object to the chat grid. The row is still spawned, named and counted in the message buffer, but it floats outside the grid with the wrong layer and scale. Every row that gets created should end up in the grid the same way, whether it is a normal line or a donation request, so the buffer and the visible list stay in step.

Today `CreateDefaultItem` hands donation requests to a separate `CreateDonationItem`, which repeats the same sequence: instantiate a prefab, add the item to `messages`, give it a decreasing name from `messageIdx`, and store it on `item.gameObject`. Both functions attach the row to `chatGrid` (parent, `localScale` of one, and the grid's layer) only as the very last step. Any early return before that point leaves a live object sitting outside the grid. In the donation path that happens when `TribeChatDonation` is missing. In the default path it happens when `TribeChatListItem` is missing, and possibly at other exits further down that still need a look. The item has already been added to `messages`, which can evict and destroy the oldest row, so the buffer counts a row that the grid never shows.

The fix is to attach the row to the grid right after it is instantiated and registered, before any component lookup can return. Once that is the order, the two functions differ only in which prefab they use and which script they set up, so I fold them into one. `CreateDefaultItem` picks `donationItemObject` or `chatItemObject` based on `item.donationRequest`, returns only if that prefab is null, and does the shared setup once. Then, if the new element has a `TribeChatDonation`, I set its `parentPanel`, call `Init` with the sender, `GameManager.Instance.TribeId`, the donation id and the handler cast to `TribeChatHandler`, call `Refresh`, and return. Otherwise it falls through to the existing `TribeChatListItem` setup unchanged. I could instead patch each early return to parent the object first, but that copies the same grid code to every exit.

One side effect is that `Init` and `Refresh` now run after the row is already under the grid rather than before. That is probably harmless, and if anything it is more correct for layout, but any code in those scripts that reads the parent or layer is worth checking. Detecting by component instead of by flag also means a normal prefab that happens to contain a `TribeChatDonation` would be treated as a donation row. That is acceptable as long as the prefabs are kept separate.

A test should create both kinds of item, including prefabs that lack their script. It should check that each new object is a child of `chatGrid` with the grid's layer and a scale of one, and that it is named and recorded in `messages`. It should also check that donation rows get `Init` and `Refresh` and ordinary rows still get `Refresh` and `CloseOptions`.